The edit handler for a binding entry validates the address box once, then reads the raw text again and converts it separately for the memory-bounds checks and for storing the address. That means the number that was checked is not the number that gets used, and any later change to how the address is validated could leave the two out of step or bring back an unexpected conversion failure. The address the user typed should be interpreted once, and that same value should drive both "fits in MaxDL" checks and be stored in the entry.

The handler starts by calling ushort.TryParse on tbNewAddress.Text into the local address, showing "Invalid address!" and refusing non-numeric input. After that the code ignores this value. In the array-format branch it checks strArray.Length + Convert.ToUInt16(tbNewAddress.Text) > MaxDL and later assigns Convert.ToUInt16(tbNewAddress.Text) to m_BindingSet[m_ArraylistIndex].Address. In the text-length branch it does the same twice more, once in the Text.Length + Convert.ToUInt16(tbNewAddress.Text) <= MaxDL check and once in the assignment. So the box is parsed four separate times after the up-front check.

Today TryParse and Convert.ToUInt16 probably accept the same strings, so the extra calls are redundant rather than wrong. They are still fragile. The up-front validation exists to guard those later conversions, but nothing ties them together. If the validation ever accepts a form that Convert rejects, for example through different number styles or culture handling, the later calls throw instead of showing the error box.

The obvious fix is to use the parsed address everywhere: in both bounds checks and in both assignments to Address. I prefer this to wrapping each Convert call in its own handling, because the validated value is already in scope and a single parse removes any chance of divergence. I also extend the comment on the TryParse to say that the parsed value is used further down, so nobody removes it as a check whose result is thrown away. Arithmetically nothing changes. In strArray.Length + address and tbNewData.Text.Length + address the ushort is promoted to int, so an address near 65535 does not wrap. The comparisons keep their exact forms, > MaxDL for rejection in one branch and <= MaxDL for acceptance in the other.

Tests should confirm four things. A numeric address is stored unchanged in Address in both formats. The documented boundary holds: with MaxDL 16 and address 14, two bytes are accepted and three are rejected with "Address and Data may exceed memory!". The same sum is checked in the text branch. Non-numeric input still produces "Invalid address!" and leaves the entry untouched.